In the span-editing window, the moment-of-inertia text box is named `TextBoxMomentoDInercia`. The "De" is cut short, so the name does not match the `momentoDeInercia` variable or the `MomentoDeInerciaCm4` and `MomentoDeInerciaPorDefecto` properties it works with. This is part of a wider cleanup of unclear names in the WPF project. The control should be spelled out consistently so the code reads cleanly and searches find it. Behaviour must not change.

The window currently uses `TextBoxMomentoDInercia` in three places. When saving, it passes the box to `Validaciones.RevisaYObtieneValorNumericoEnCajaDeTexto` with the "IntroduzcaValorNumerico" message to get `momentoDeInercia`. When loading, it fills the box from `claro.MomentoDeInerciaCm4` if `claro.Longitud > 0`, and from `viga.MomentoDeInerciaPorDefecto` otherwise. Both values are scaled by `ConversionDeCentimetrosCuartos` and formatted with "0.##". The name is only a typo, but it stands out next to every other `MomentoDeInercia` identifier. I am also renaming things like `button1_Click` and the generic `x` variables in sibling windows, so it should go too.

The field is generated from the `x:Name` in the window's XAML. A code-behind rename alone would not compile, so the XAML name has to change at the same time. I will rename rather than add a comment or an alias property, because an alias would keep two names for one control.

I still need to search for other references, such as `ElementName` bindings, styles or triggers in the XAML, or other code that reaches into this window. Any leftover reference would fail to build or, in a binding, fail silently at runtime. A test only needs to confirm that nothing changes: the project builds, opening a span with a length above zero shows its inertia in the chosen units, a new span shows the beam's default, and saving still rejects non-numeric input.